The mailbox messages tab (Starter.ShowMailboxMessages) lists only messages that are already stored locally. It offers no way to fetch new messages from the health insurers' PortalZP mailboxes, so the user has to leave the tab to get them. The tab should have a "Stáhnout zprávy z portálů ZP" button that runs the PortalZP mailbox communication and then reloads the list. Each insurer that has a signing certificate configured should have its messages downloaded and saved. Insurers without a certificate should be skipped. We also need an end-to-end test against the stub portal that proves a protocol message arrives in the persistor.

Today MailboxMessagesViewer shows a grid of IMailboxMessageInfoRecord and has only a close button. It has no entry point into the PortalZP mailbox flow. I am adding a docked button, btnDownloadZp, labelled "Stáhnout zprávy z portálů ZP". Its handler builds MailboxCommunicatorWizzard with the viewer's PortalZpSettings, falling back to a fresh PortalZpSettings when Settings is null, and calls DownloadMessages. Errors are shown through BaseFormTemplate.ShowError. After that the handler always reloads the records and the last download time. I reuse the existing wizard rather than write a second download path in the viewer, so signing, SMS login and timeouts behave the same as in the other PortalZP dialogs.

The protocol needs two rounds. The first returns the insurer's mailbox list and the second returns that mailbox's message headers. To support this, the response class gains Attachments in the order the portal sent them, along with GetMailboxListResponseAttachment and GetMessageListResponseAttachment, which parse the file at a given position. MailboxCommunicatorFrm shows the tasks and switches its button from "Odeslat" to "Zavřít". MailboxTaskViewer shows the details of one task.

In the test I pick a free loopback port by opening and closing a TcpListener, then start StubServer on that port. I first submit a signed PortalZpRequest to the 205 endpoint so the stub has a protocol to return, and I keep its SubmissionId. The settings XML gives a certificate only to insurer 205. The other PortalZP insurers have none, so the wizard probably warns about them, and the test dismisses that warning with "OK" in each round. The scripted presses are download, "Odeslat", "OK", repeated twice, and then closing MainFrm.

The test must show that the message is saved for the right insurer, not just that the wizard ran. It loads messages through ApplicationSettings.Instance.MailboxMessagePersistor with a filter on HICCode "205". It requires exactly one message whose text is "Protokol o přijetí podání " followed by the submission id, and it requires that message's MailboxID to be "PODANI". Using Single also catches duplicates if the second round saves the message twice.